The shared enums have been renamed: terrain object types, climates, load settings, zone types and others now use new member names. This component still asks for the old terrain-object "None" type and the old "Winter" climate, so it no longer lines up with the enums. Rocks must keep their look instead of being turned into trees or palms, and polar maps must still get one fixed winter colour. Game behaviour should stay the same apart from the names.

Right now, once SaveLoadGameDataController.loadComplete is true, the terrain-object setup turns every type other than EnvironmentTerrainObjectType.None into a Palm in Tropical or Desert climates and a Tree in all others, which overwrites the serialized inspector value. SetForClimate treats Climate.Winter and Desert as climate-driven. Winter picks a random entry from winterTerrainColors, Desert does nothing, and every other climate subscribes to seasonal recolouring. After the rename, the placeholder type that must be left alone is Rock, and the cold climate is Polar. Several other files in the project are being brought onto the new names in the same pass. I could keep the old names as obsolete aliases in the enum, but that would hide stale uses. Updating the uses directly keeps the meaning clear, and the compiler will catch anything I miss. I also need to fix the comments here so they say Rock and Polar.

One edge case needs checking. Prefabs and scenes store enum values as integers, so I need to look at whether Rock sits at the ordinal None had. If it does not, serialized objects could change type. Tests should check four things. First, Rock keeps its type in every climate. Second, Tree or Palm placeholders become Palm under Tropical and Desert and Tree otherwise, and only after loading completes. Third, Polar picks a winter colour and does not subscribe. Fourth, Desert does nothing, and any other climate subscribes to seasonal changes.